Several test classes each keep their own copies of the same small UI helpers: reading a label's text by path and reading the text of the message dialog on top. SocialTests duplicates what other suites also define. These helpers should live once, shared by every game test, so suites stay consistent and shorter.

SocialTests has two private static helpers. Text(t, path) finds the child at the path and returns its UILabel's text. DialogText() takes WindowsManager.instance.current() and, when it is a DialogueBaseWindow or a Dialogue2ButtonWindow, returns the text of "txtValue", and otherwise null. CompetitionTests no longer keeps its own Text. The GameTest base is becoming the home for shared helpers such as Find, RunPaced, Text and DialogText, with the same bodies and protected static access. So I can drop the SocialTests copies and let its calls resolve to the inherited ones.

The inherited helpers behave the same, so no call site needs to change. Tap, NoticeText and the scroll-row helper stay local. A private static with the same name left in the derived class would hide the base member, so deleting both copies is cleaner than keeping them. No new test is needed: the existing SocialTests, running unchanged, cover the behaviour.